When the service is installed into a directory whose path contains spaces, such as a folder under "Program Files", the registered service command is not quoted correctly, so it may fail to start or start the wrong program. Installation into such paths should work, and the registered command should be properly quoted.

The setup test currently installs into a directory called "install" under Dir. That path has no spaces, so it never checks how Setup.exe handles them. Real installs go under "Program Files". There the binary path that Setup passes to sc is probably unquoted, so Windows may split it at the space. The fix in Setup itself has to quote the executable path when it registers the service. I still need to check how Setup builds that sc argument and how the fake sc in the test harness writes its record.

For the test, I'll put the install location in one property, Install, under "Program Files". Setup gets it as a quoted argument so mono passes it as a single token. The existing file-existence checks move to that location. Instead of only checking that the sc record file exists, the test should read it and assert that its content begins with a double quote. That shows the service command was registered with the path quoted.